When a recording starts, the outline window drawn around the chosen area covers that area, so the clip shows the outline form's own interior and not what is on screen beneath it. Only the thin frame should belong to the window. The area inside should let the screen show through, so the recording captures the real content, on Windows and under Mono on Linux.

Right now Form_Start places Form_area 3 px outside xArea on every side, so it is 6 px wider and taller, and then shows it as a plain rectangle. Its body sits right over the captured rectangle, so ffmpeg grabs the form's fill instead of the desktop. The cleanest fix is to give Form_area a Region that is its full rectangle minus the inner rectangle at (3,3) with xArea's size. That leaves only the 3 px frame. I prefer this over TransparencyKey or opacity tricks because those depend on compositing and may still get grabbed.

On Windows, setting Region is enough. Under Mono's X11 backend, Region probably only clips painting, so Form_Area has to push the same shape to the X window itself, probably through the XShape extension, once the form is shown. The test should put a red window below the area, record, and check that a pixel in the middle of the frame comes out red.